Remove the redundant float casts where the default column drag lines are seeded, for both the Accel and Decel graph setups. Literals that already carry the f suffix do not need a cast, and the extra syntax clutters the setup code. Behaviour must stay exactly the same.

When the column drag lines are reset, the code clears colDragLines and adds a literal that is wrapped in a float cast. In the Accel branch that is 12.0f. In the Decel branch it is -12.0f, which is also parenthesised inside the cast. Both literals already have the f suffix, so each cast converts a float to a float and does nothing. Dropping it leaves the same value, either 12 or -12, so it still sits between the min and max bounds as before. The Decel comment about mirroring Accel below zero stays true, and the comment itself can stay as it is.

The only risk is type inference. If colDragLines were a list of double, removing the cast would not change anything either, because the value is widened implicitly in both versions. It is probably a List<float>, and it is worth a quick look to confirm. Since this is a pure cleanup, no new test is needed. Existing checks that the initial drag line sits at 12 for Accel and -12 for Decel should keep passing. Other files probably get the same tidy-up.